When the slideshow reads its saved picture data from the registry, it opens a per-name registry key on every pass and never closes it. It also reopens each key from the top of the current-user hive instead of reusing the key it already has. Each registry handle that gets opened should be released after use.

Right now the loop over `root.GetSubKeyNames()` calls `root.OpenSubKey(namn)` only to list its date subkeys, and that key is never disposed. Then, for each date (including the empty entry that stands for the name key itself), it builds a path with `GetKeyPath(namn, datum)` and opens a new key under `Registry.CurrentUser`. That key is disposed, but it means a second, independent open of data we already have a handle to. With many names this leaks one handle per name and adds one redundant registry open per name.

I will wrap the name key in a `using` and reuse it. When `datum` is empty I pass `nameKey` straight to `ReadBilddata`. Otherwise I open the date subkey relative to `nameKey` and dispose only that. A `using` on a null is fine in C#. The assumption is that `GetKeyPath` resolves to the same keys under `root`, which still needs a check. A test should confirm that the same `Registerdata` entries come back for name-level and date-level data.